On the credit account/cheque grid of the transaction expenses screen, two things go wrong. First, if a row is deleted while another row is open for editing, the pending edit loses track of its row. Saving it then either creates a new row or overwrites some other row. Second, when loading the combo list fails, the busy indicator is cleared but nothing tells the user, and the screen carries on with a bad result. Deleting a row should never redirect or discard someone else's pending edit, and load failures should be shown to the user.

The row delete handler reads `dg1.SelectedIndex` into `_RowIndex`, removes that row, and then forces `_RowIndex` to -1. That same field is what the save path uses to tell an insert apart from an overwrite. Its else branch writes to `_obsTransExpensesCredit_Acc_Chq[_RowIndex]`. So deleting any row throws away the index of a pending edit, and the next save appends a duplicate instead of updating the row. The existing comment on the save path also admits the index can point past the end or at the wrong row. The root cause is that one field is doing two jobs.

The fix is to keep the delete index in a local variable and leave `_RowIndex` alone, then adjust it. If the deleted row is the edited row, the edit has no target any more, so I clear the edit fields with `ClearStackPanelFields()`. That method probably resets `_RowIndex` as well, which is worth confirming. If the deleted row sat above the edited row, the edited row moves up one place, so I decrement `_RowIndex`. If it sat below, or no edit is pending (-1), nothing changes. Simply resetting to -1 in every case, as the code does now, is exactly the bug. The save-path comment then needs updating to describe this guarantee.

In the load callback, the catch currently only clears the busy flag and then assigns `e.Result`. When the check throws, that is probably because `e.Result` itself is bad. So I show `e.Error.Message` when it is present, otherwise the exception's message, and return. Tests should cover these cases: deleting above, at and below an edited row, then saving; deleting with no edit pending; and a failed load that shows the message without touching `obsRes`.